SerializeXML saves the XML file locally, but the FTP upload then gets an empty upload-info object. It doesn't know which local file to send, what name prefix to use, or which folder to put it in. The generated XML therefore never reaches the server correctly. It should be uploaded under the table's folder with the file name given.

Right now SerializeXML builds the path from Environment.CurrentDirectory plus pFileName and ".xml", saves the document there, and then creates a bare InformacionCargueArchivoDTO with nothing set. It passes that to CargarArchivosFTP and sends the result through QuitarRutaServidor. With no local path, prefix or folder on the DTO, the upload has nothing to work with. That is the bug: the information is available inside the method and simply is not handed on.

I'll compute the local path once, use it for the save, and fill RutaLocal with it. PrefijoNombreArchivo gets pFileName and Carpeta gets pTableName. Computing the path once keeps the saved file and the uploaded file from drifting apart. pNumOmite and pNit stay unused here, as before. I still need to check how CargarArchivosFTP reads these properties, probably to build the remote name and folder. A test should confirm that the DTO it receives carries the saved file's path, the file name as prefix, and the table name as folder.